When a DTM node is exported without data, it still carries a data set: a document with the DTM's tag and device type and an empty data section. An importer may take that for real data and replace the device's values with nothing. An export without data should carry no data set at all.

Right now Export always fills ImportExportDataset from ProjectStore.DtmData(item, withData). When withData is false, DtmData still writes the Dtm element with the tag and type attributes. Its Where(pair => withData) filter only empties the Data element. So an export without data still holds a data set that looks complete but is empty. A consumer probably cannot tell "no data" apart from "data with zero values". The clean fix is to leave ImportExportDataset null when withData is false. DtmData then no longer needs its withData parameter or that odd filter, because it always writes everything.

Any other callers of DtmData that pass false need a look. Those that rely on the default get the same output as before. Tests should check two things. An export without data has a null ImportExportDataset while DtmSystemTag, DtmSystemGuiLabel and the channel nodes stay as they are. An export with data still carries the tag, type and all values in key order.